The first car is now called Sedan instead of Buggy, and the cars and weapons UI tests still use the old name. The parts (token) packs also have no test. A locked car should offer the single pack that unlocks it, and an unlocked car's upgrade dialog should offer its three packs, each priced in real money. A pack the player has not paid for must add no parts. Leaving the token shop after opening it from the upgrade dialog should also not raise an error. The tests should fail on any logged error, not only on messages that contain "Exception".

Today these tests check `game.Errors` only with `Assert.DoesNotContain("Exception", ...)`. Any error logged without that word, such as a failed assertion, a missing reference or a warning-level failure, gets through. I want each test to end with `Assert.Equal("", game.Errors)`, so that any error at all fails it. This is stricter, and it may bring up noise that was hidden before. That is the point, and I need to look at whatever comes up rather than loosen the check again.

The `CarType` enum now has `Sedan` where `Buggy` was, so every test that names the first car has to follow. Here that means the upgrade theory's `InlineData` and its `isCar` check. It is probably the same across the battle and shared-logic tests, including the upgrade id `Sedan_1` and the token key.

The new test covers the parts packs. From the main menu I open the cars, pick the Hummer, which is still locked, and press Upgrade. The `TokenPacksScreen` should show the `UnlockPack` with a price text of "2.99 USD". Then I close it, select the active car, and open the shop through `UpgradeScreen.ShowTokenShop`. There I expect "0.99 USD", "4.99 USD" and "9.99 USD". Last, I click the first pack item and wait. With no payment completed, `money.Tokens(car)` must stay 0, and the error log must stay empty.

That second route is where the real bug is. The cars screen's `OnScreenChanged` calls `OnSelect(_selectedBeforeBuyTokens, true)` whenever it leaves `TokenPacksScreen`. That value is only kept when the cars screen opens the shop itself. If the shop was opened from the upgrade dialog, nothing was kept, so the call probably gets a null selection and logs an error. I'll guard the call on `_selectedBeforeBuyTokens != null` and update the doc comment to match. I won't try to work out the selection from the upgrade dialog, since that dialog leaves the car selection alone. The empty-errors assertion is what makes this case count in the test. Under the old "Exception" check, an error that didn't mention an exception would have passed quietly. The shop test in the other file also needs its crystals pack filtered by `MoneyType.HardMoney`, because the bank cards now probably include packs of other money types.